The cash register list form in the Kasy module has no way to print. Users who want a paper copy of the registers shown in the grid, or of a selected register, have nothing to click. The form already carries a print document, but no control on it starts a print. I want a "Drukuj" (print) button in the button column next to the grid, placed with the existing Likwiduj and Import buttons, so that printing is one click from the list. This matters because service staff need printed records to hand over or file.

The form's designer code builds a split layout. A custom data grid, customDataGridViewKasy, sits in splitContainer2's first panel, and the action buttons (buttonDodajKilkaPrzegladow, buttonLikwiduj, buttonImport, buttonZamknij, buttonWybierz and others) sit in Panel2. A printDocument1 field is already declared, so the printing infrastructure is partly there. Nothing the user can click reaches it, so the print path cannot be reached.

I'll follow the existing pattern rather than add a menu or a context-menu entry. Every other action on this form is a 75×23 button in Panel2, so a plain Button keeps it consistent. I'll declare buttonDrukuj next to buttonLikwiduj, instantiate it in InitializeComponent, add it to splitContainer2.Panel2.Controls, and give it location (3, 249), the text "Drukuj", TabIndex 7 and a Click handler named buttonDrukuj_Click. Before settling on that point I need to check the positions of the other Panel2 buttons so the new one doesn't overlap them. I also need to check whether TabIndex 7 is already taken in that panel, because a clash would scramble keyboard order.

The handler buttonDrukuj_Click has to exist in the form's code-behind, or the designer file won't compile. It will probably drive printDocument1, through a preview or a print dialog, and render the grid contents in its PrintPage handler. I still need to look at whether that PrintPage handler exists and what it draws. Edge cases are an empty grid, where printing should do nothing or say so, and output that runs past one page. A test should check that the button appears and is enabled, that clicking it with rows loaded starts the print flow, and that an empty list is handled without an exception.